The title screen's draw code passes `new SpriteEffects()` for every sprite and string draw, and writes the credit line's position as `new Vector2(0,0)`. These do work, but they hide what is meant: a reader has to know that a default-constructed enum is "no effect" and that the zero vector is the top-left origin. The wanted outcome is the same screen, drawn exactly as now, with these arguments written so that the intent is obvious at a glance. That makes the drawing code easier to read and maintain.

The draw method opens a sprite batch and draws four things. The artwork is drawn at scale 2. The title is drawn at 0.8, the subheading at 0.7, and the credit line `_impressum` at 0.25 in the top-left corner. Each call ends with rotation 0, origin `Vector2.Zero`, a scale, `new SpriteEffects()` and layer depth 1. `SpriteEffects` is an enum, so `new SpriteEffects()` yields its zero value, which is `SpriteEffects.None`. The credit line's position is `new Vector2(0,0)`, which equals `Vector2.Zero`. That same constant already sits a few arguments further along as the origin.

I want the named members in place of these constructed defaults. `SpriteEffects.None` says "no flipping" outright. `Vector2.Zero` matches how the origin is already written in these same calls. Both values are identical to what is passed today, so positions, scales, colours and layer depth stay exactly as they are. Nothing about the rendered output should move.

I leave the coordinate arithmetic alone, such as `screenSize.Y / 3 * 1` and `screenSize.X / 3 * 2`, even though the `* 1` is redundant. Changing it risks altering integer or float evaluation order, depending on the type of `screenSize`, and that is out of scope. Nothing outside this method has to change. A test would have little to check beyond the screen looking the same. At most, a comparison of the title screen render before and after, or a quick visual check, should show the artwork, title, subheading and credit line in their current places with no flipping.